The gold/jewel refresh notification is registered, removed and posted using a bare numeric ID (1u) in several UI screens, including the role-select screen. That makes the code hard to read and easy to get wrong. Refer to this event by a readable name everywhere instead.

Right now UIRoleSelect subscribes ReSetGoldJewel to NotificationCenter with the literal 1u in OnEnable. It unsubscribes with the same literal in onCloseBtn. UIStore and UIMecha do the same, and UIStore also posts 1u when it closes so the main interface refreshes its currency display. Nothing at the call site says what 1u means. If one screen mistyped it, its listener would silently never fire, or would fail to detach. So I want every subscriber and the poster to use EVENTID.ReSetGoldEvent.

The named value has to equal 1u. If it doesn't, screens that still use the bare number would stop hearing the post. I should also check that AddEventListener, RemoveEventListener and PostDispatchEvent accept the EVENTID type, or that it converts cleanly. Event 2u in UIStore stays numeric for now. A test should open the store, close it, and confirm that UIRoleSelect's gold and jewel display still refreshes.